The test suite only covers menus and shop flows. Nothing checks the battle itself: the HQ docking, starting gold, the HUD, building, upgrading and selling towers, and game speed. Battle tests are wanted, but each would have to repeat the same boot-and-navigate setup to reach a mission.

Right now ShopTests carries its own private MainMenu helper. It boots a Game, sets the "LevelTutorialCompleted" pref to 1, clicks StartButton and waits 3. Battle tests need that same start, and then more steps to get into a mission. I'm moving the menu start into a static AtMainMenu on the test Game class, so every test class shares one definition instead of copying it. ShopTests' MainMenu then simply forwards to it. On top of that I'm adding InMission(level). It sets Account.instance.LevelsUnlocked to level - 1, clicks PlayTab, Mission+level and PlayButton, and waits 8 so the HQ has time to dock.

Setting LevelsUnlocked directly lets a test open a later mission without playing the earlier ones. I should check that level 1 really maps to 0, the same as a fresh account. A small Tagged wrapper around FindGameObjectsWithTag keeps the HQ and Tower assertions short. Tests should pin down a single HQ on tile "X:4 Y:0", 300 gold, and the build-phase HUD.